Note measures lose their content when a survey document is saved and reopened. The note type, the note text and the path sketch do not come back, although other measure data does. A reopened document should hold the same notes as the one that was saved.

The note measure class only reports its MeasureType as Note. It adds nothing to serialization, so saving writes just what the base measure writes. NoteType, Note and PathSketch never reach the file and are left at their defaults on load. The base class already uses a Serialize/DeSerialize pattern: DeSerialize gets a field name and a value, and returns whether it consumed that field. I will override both methods. Serialize calls base first, then writes the three fields under their own names. DeSerialize asks base first, then matches the three names, casting the value to MeasureNoteType or string. For any other name it returns false, so the caller's handling of unknown fields is left as it is.

The enum cast assumes the deserializer returns the stored value in a form that casts straight to MeasureNoteType. I still need to check that. An empty or null Note or PathSketch must round-trip cleanly. A save-then-open test should compare measures, including their Data, before and after.